The service-status display code in SetupTool splits command output into rows, but the array holding those rows is named `arr`, which says nothing about what it holds. Give it a name that shows it holds the output lines, so the loop reads clearly, without changing behaviour.

The method takes `str`, splits it on '\n' into an array called `arr`, and loops over it. Each element becomes a `StatusShow` with that text as `State` and an empty `Status`, and the list is bound to `gridServiceStatus.ItemsSource`. The name `arr` only says it is an array. Calling it `lines` matches what the comment above already describes: split rows that keep any '\r' and may end with an empty last entry. I am only renaming. The split, the leftover '\r', the empty trailing row and the unused `DataTable` column all stay as they are, because fixing them would change what the grid shows and belongs in a separate change.

The variable is local, so only its declaration, the loop bound and the index inside the loop need updating. No other code can refer to it. No new test is needed. Any existing check on the grid's rows, including the trailing empty one, should still pass unchanged.